The simulator's interactive mode is set with bare string literals in several places. The configurator view uses "NO" and "YES", the simulator item defaults to "NEVER", and the config generator defaults to "NO". These values have to match what the device config understands, but nothing ties them together, so a typo or a rename would fail silently. I want every place that sets or defaults this mode to take its values from the device config model itself, so there is a single definition. The values themselves and the behaviour should stay exactly as they are.

Today the configurator view sets `_simulator.ModeInteractive` to "NO" when it builds the simulator, to "YES" when a simulation starts, and back to "NO" on reset and in `StopSimulation`. The property is a plain string, so the compiler never checks these values. `Simulator` defaults it to "NEVER" and `ConfigGenerator` defaults it to "NO". Each file keeps its own copy of the same vocabulary, and I suspect that drift between them is the real risk.

The natural home for these values is the device `Config` model, because the mode ends up in the device configuration. I'll put named string constants there for NO, YES and NEVER. I'm deliberately not changing the property to an enum. That would ripple into serialization and into whatever consumes `ModeInteractive` downstream, and this cleanup shouldn't change any behaviour. In this view, the simple name `Config` is ambiguous with other types imported here, so I'll add a `DeviceConfig` using alias, the same way `Section` is already aliased.

Beyond this view, `Simulator` and `ConfigGenerator` need their defaults switched to the constants. I should also search the project for any other places that compare or emit "YES", "NO" or "NEVER" for this mode, for example where the simulator passes the mode into its web view. Each constant must keep the exact string it replaces, case included. A small test should pin the three constant values so the device-facing strings can't change by accident. It should also check that starting and stopping the simulation leaves `ModeInteractive` at the YES and NO constants respectively.